The damage and healing code in RTBattleRole is hard to follow. In the hit-damage path, the bomb-damage path and Heal, every local value is called num, num2, num3 and so on. A reader has to trace each assignment back to tell defence from fire power, damage, crit chance or the crit roll. That makes the formulas slow to review and easy to break when balancing them. The locals should have names that say what they hold. Every result must stay exactly the same: the numbers, the rounding, the crit rolls, the shield overflow and the revive counting.

Right now the hit-damage method works in a few steps. It computes defence from dictEntityAttrs[1] scaled by defence_rate. It reduces that by attack.penetrate out of 100000 and floors it at 1. It then computes effective fire as attack.fire times fire_rate. The base damage is 100 times that, divided by defence, plus a 1.01 power term when attack.fire exceeds defence. A headshot multiplies the result by 150/100. Otherwise a crit chance of 10 plus critical/100, capped at 50, is compared against UnityEngine.Random.Range(1, 100). The result then goes to shield_hp or hp. OnBombDamage does the same without penetrate or crit and with exponent 1.02. Heal adds a fraction of max_hp and clamps to max_hp.

The meaning of each value in the two damage methods exists only in the comments above the code. The variables themselves are num through num5, and the same name means different things in different methods. In one method num is defence and in Heal it is the heal amount. I want each local named for its role: defence, firePower, damage, critChance, critRoll, and healAmount in Heal. That way the formula reads directly, and the comments describe it rather than decode it.

I am keeping this a pure rename. There is no restructuring, no helper for the shared shield and hp logic, and no new constants for 100000, 150 or the exponents. Pulling the duplicated shield handling out of the two damage methods is tempting. But mixing that with a rename would make it much harder to confirm that behaviour is unchanged. A rename-only change can be checked line by line: every expression keeps its operators, casts and order of evaluation.

A few existing details stay exactly as they are under the new names, and they deserve a separate look later rather than being folded in here. The extra power term in the hit path checks attack.fire against defence, but the term itself subtracts defence from firePower. Those two differ whenever fire_rate is not 1. OnBombDamage has no floor on defence before it divides. I am not touching either in this change. I also need to confirm that no field on RTBattleRole is named defence, damage or healAmount. The existing code reaches fields through this., so a local with the same name would not change behaviour, but it would be confusing to read.

Nothing outside these three methods should need to change, since only locals are renamed and no signatures move. Callers of OnBombDamage and Heal are unaffected. The comments can stay as they are; they already use the new vocabulary.

A test should pin the numbers from the existing comment. Use defence 200, penetrate 10000, defence_rate 1 and fire_rate 1, with fire 360. Defence becomes 180 and the damage comes out at 389 before any crit. It should also check that a headshot gives 150/100 of the base damage. With Random seeded so the roll exceeds the crit chance, a body hit should give the unscaled value. A second case should check that shield damage carries the overflow into hp. A third should check that Heal clamps at max_hp. Running these before and after the rename should give identical results.